Many control names on the main form are misspelled or point to the wrong place. The toolbar's read-all items say "Real" instead of "Read", and a checkbox is called "Datect" instead of "Detect". Several collapsible groups carry a CB_ prefix that belongs to combo and check boxes. Other controls name a group or command page they don't sit in: white-list controls say GTHMC or GeoFenceSetting, and the GTPBA group says GTPBB. This makes the form hard to search and maintain. Every control name should be spelled correctly and match its type, command page and parent group, with no change in behaviour.

The main form names its controls by a convention: a type prefix (CB_, GB_, NUD_, TB_, LB_, TSB_), a field name, and then the command page and group the control belongs to, such as NUD_Latitude_GB_GTGEO_GeoFenceSetting. Several fields break that convention. TSSB_RealAll, TSB_RealAllConfiguration and TSB_RealAllConfigurationFromFile are misspellings of "Read". CB_MovementDatectMode_GB_GTTRI_BasicSettings misspells "Detect". CB_GTMSA_BasicSettings, CB_GTAMB_OtherSettings and CB_GTAMB_BasicSettings are CollapsableGroup fields but carry the checkbox/combobox prefix. NUD_TimeUnit_CB_GTAMB_BasicSettings inherits that mistake in its group segment.

The worse cases name the wrong owner. GB_GTPBB_MainSettings lives on TP_GTPBA, and its children are already named ..._GB_GTPBA_MainSettings. The white-list phone number text box and label say GB_GTHMC_PhoneNumberListSetting, yet they sit on the GTWLT page and the group GB_GTWLT_PhoneNumberList exists. CB_WhiteCallId_GB_GTWLT_GeoFenceSetting is not a geofence control at all; its sibling is CB_Mode_GB_GTWLT_MainSetting. The remaining two differ only in the group suffix. CB_GeofenceType_GB_GTGEO_GeoFenceSettings doesn't match GB_GTGEO_GeoFenceSetting. CB_SendLastPosition_GB_GTSOS_BasicSettings probably doesn't match the actual GTSOS group name either, which I still need to confirm. Anyone grepping for a group's controls misses these.

The fix is to rename each field to what the convention says it should be. A comment or alias would not help anyone searching the code. The field declarations here change. The enable/disable code in this file changes too: a TEST region after the toolbar setup that disables TSB_ReadAllConfiguration and TSSB_ExecuteAll, and the connection-state switch that enables both in one branch and disables them in the other two. Those statements keep the same values and only use the new names. The designer initialization in the other partial files has to follow, including the string passed to each control's Name property and the designer comments. So does the code that builds GTGEO and GTWLT commands from these controls, and the per-command control arrays in the switch that lists controls by command.

The Name strings are the edge case I worry about. If any code finds controls by Name, by Controls.Find, or by parsing the _GB_<command>_<group> suffix, a rename changes what it finds. The GTHMC-to-GTWLT fix might even change which command picks up the phone number box. I need to search the project for the old names as string literals, not just as identifiers. The same goes for any resource file keyed by control name and any saved settings or localization keyed that way. The compiler catches missed identifier uses but not missed strings.

Nothing else should change: no locations, sizes, tab indices, text or event wiring. The toolbar enabling logic stays exactly as it is. That includes the TEST region overriding the earlier Enabled assignment for TSSB_ExecuteAll, which ends up disabled.

For tests, the build passing is the first check, since any missed identifier fails to compile. Beyond that, a test worth pinning down walks the form's control tree. It checks that each named control's Name equals its field name, and that the GB_<command>_<group> suffix matches an enclosing CollapsableGroup on the matching TP_<command> page. That would have caught every group mismatch here. A smaller behavioural check should confirm that building the GTWLT and GTGEO commands from the renamed controls gives the same command strings as before. It should also confirm that read-all and execute-all are enabled and disabled in the same connection states as today.